Minigame tests only report game exceptions whose text matches a hand-kept list of this area's class names. Exceptions from anywhere else are silently ignored, so real faults can pass unnoticed. Any exception the engine records during a test, or any Lua error, should fail it.

Right now NoErrors asserts that GameExceptions is empty. GameExceptions takes Engine.Exceptions, turns each into a string, and keeps only those that match the Mine regex, a long alternation of minigame-related names like SpiritFragment, UI_Number and Kibblin. It then appends log lines that mention "Lua code" and "threw". The filter exists because the persistent scene's views were treated as belonging to other tests. In practice it means an exception whose text names no class on the list is dropped, and the list has to be extended by hand whenever new code appears.

I'm removing the regex and keeping every engine exception, plus the Lua log check as it is. Maintaining a better allowlist would rot the same way. The settings and story tests drop their stack-trace filters to match, so the whole suite treats any recorded exception as a failure. The catch is that tests probably fail now if shared scene objects throw, and those faults have to be fixed at their source rather than filtered out. The assertion message still shows the first three exceptions.